The commissioning actions (Synchronize, taking device types, Commissioning, reading and writing descriptions) need to be driven from the new commissioning tab in the plug-in window, with its own toolbar. The test helpers can only press toolbar buttons on the main window and cannot bring a tab to the front, so the commissioning view cannot be tested from the UI.

Today ClickTool and ToolBar take a MainDialog and search its Controls for the single ToolStrip that is not a StatusStrip. The commissioning view puts its own ToolStrip into its own Controls, so I can widen both helpers to accept any Control. The same lookup then works for the main dialog and for a view, and current callers that pass a MainDialog keep compiling. I prefer this to a separate view-only helper, which would repeat the lookup.

Tests also need the view's tab to be current, because the view fills its grid in ViewDidAppear. I'll add a generic ShowView<T> constrained to ContentView. It finds the dialog's single TabControl and the single view of type T, then sets SelectedTab to the view's Parent cast to TabPage, the same as a user clicking the tab. This assumes each view sits directly in a TabPage, which I should confirm against how AddView builds the tabs. The tests should check that Synchronize and Commissioning change the targets and the grid, and that descriptions round-trip through the device.